The robot shop screens have no way to switch between browsing orbots and upgrading them. Players need visible "Orbots" and "Upgrades" tabs on both shop screens so they can move between the skins view and the upgrades view, and the robot selector should be hidden while upgrades are open.

Right now the shared Orbots base screen draws only the common back-and-coins GUI in OnGUI. Its subclasses, OrbotSkins and OrbotUpgrades by name, therefore have no in-screen control to reach each other. The base class is the natural place for the tabs because both screens inherit its OnGUI. That means one call to drawTabs after commonGui.OnGUI, plus a doc comment that mentions the tabs. Adding the tabs to each subclass separately would duplicate the code and let the two drift apart.

The tabs probably sit near the bottom-left, where the robot selector buttons in skinDetails begin. So I am moving those buttons' starting x from 0.2 to 0.3 of the screen width to avoid overlap. A test should tap "Upgrades" from the skins screen and check that the screen becomes OrbotUpgrades, that the Bigbo and skin buttons are gone, and that the skinDetails spinner still exists. Tapping "Orbots" should then return to OrbotSkins with the selector visible again.